Several members of the layer manager grid code are indented differently from the code around them. They use a deeper, four-column step while the rest of the file uses a shallower two-column step. The affected members include the RestoreType enum, the name-edit helper, the configuration load and update methods, and the usage-data and TILEMODE helpers. The same kind of drift appears in the companion control file, which otherwise uses tabs. The code should follow one consistent layout per file, so that reading, reviewing and merging are easier. Nothing about behaviour should change.

Most of this file uses two columns per level. Members of the class start at four columns, and their bodies step in by two more. A handful of members break that pattern. RestoreType, BeginEditLayerName, LoadConfiguration, UpdateConfiguration, GenerateLayerUsageData and GetTilemodeSysVar sit at eight columns and step in by four. That includes their doc comments and braces. These blocks were probably written or pasted with different editor settings. Their code is fine, but in the file they look as if they are nested two levels deeper than their neighbours. That is misleading when scanning the class. It also makes any later edit near them produce noisy whitespace churn.

The fix I want is to move each of these blocks onto the file's own convention: four columns for the member and two per nested level. I am not going to reformat the whole file or switch it to another style. That would touch far more lines than are wrong, hide real history behind a formatting change, and invite conflicts with other work on this class. Limiting the change to the blocks that disagree keeps it small and easy to verify.

The companion control file has the same problem, only there its convention is tabs. Members such as editQuickFilter__TextChanged, FilterTree_DoubleClick, CheckBoxInvert_CheckedChanged, mgr_CurrentFilterChanged and UpdateCTXMenu are indented with spaces. The static nextLayerMgrCtrlId_ field is too. I will convert those to tabs to match their surroundings, rather than forcing both files onto one indentation style. Each file should stay consistent with itself.

A few details need care even though no logic moves. The string.Format call in UpdateConfiguration that sets statusBarPanelOverall_.Text runs over two lines. Its continuation line is aligned under the first argument, so I have to shift it by the same amount as the opening line to keep that alignment. The RestoreType doc comment says the order of kNone, kTransient and kPersistent matters, because a stronger restore wins a merge. The members must keep exactly that order and stay unnumbered, so their values do not change. Single-statement if bodies without braces, such as the ones in LoadConfiguration and UpdateConfiguration, need to remain on their own indented lines so they still read as belonging to the condition. The comment inside editQuickFilter__TextChanged about an empty box standing for the default text moves with its statement unchanged.

Beyond these members, I will look over the rest of both files for other stray blocks in the wrong style. It would be a pity to leave one behind. But I only change what actually disagrees with the file's convention. I will not touch names, comments or statements. Odd-looking identifiers like the double-underscore event handlers stay as they are, since renaming them would reach into designer wiring and is a different task.

For checking, the main thing to pin down is that the change is whitespace only. A comparison that ignores whitespace should come out empty, and the project should build exactly as before. No existing test should need to change. Any test around RestoreType merging, the filter tree context menu, or refreshing the grid should pass untouched. If the project has a formatting check or editor configuration, these files should now satisfy it. If it has none, it is probably worth adding one later so the drift does not come back. That would be a separate step, though.